In the Collection view, the statistics dialog refreshes Spider through TriPeaks but never Classic Solitaire, so its figures stay stale or empty. The collection screen should show current statistics for every game it contains, Classic Solitaire included.

In the Collection case, StatsDialog walks the Game enum by integer from Spider up to TriPeaks and calls UpdateInfo for each value. The comment already warns that this relies on those members being consecutive. Solitaire is now called ClassicSolitaire, which probably sits just before Spider, so the loop starts one game too late. The simplest fix is to start the range at ClassicSolitaire and keep the comment accurate. An explicit list of games would not depend on enum order, but the integer walk is the pattern the code already uses, and keeping it means a small change.

Before relying on the range, I need to check the enum's actual order. Every value from ClassicSolitaire through TriPeaks must be a real game that UpdateInfo handles, not Beleshka, Collection or some other entry. I also need to confirm that UpdateInfo has a ClassicSolitaire case with its text fields wired up. A test should open the Collection stats and check that the ClassicSolitaire fields are filled, and that no value in the range throws or falls through to an unhandled case.